Switching the scale barcode type between Code 128 and EAN-13, or ticking and unticking either box, does not save cleanly. The earlier 'BALANZA' and 'CODBARRA' entries in COMUN do not seem to be cleared before the new one is written. This can leave stale or duplicate rows, so the stored barcode setting may not match what the user just chose. After each change, COMUN should hold exactly the current choice.

Both checkbox handlers follow the same pattern. They delete the 'BALANZA' and 'CODBARRA' rows from COMUN through `_dbConnection.Delete_BD_Local`, then insert a fresh 'BALANZA' row. That row carries the type (1 for Code 128, 2 for EAN-13) and the tick state. Today the fourth argument to the delete is a complete condition such as `Codigo='BALANZA'`. Delete_BD_Local probably builds the `Codigo =` part of the WHERE clause itself and only expects the quoted value. If so, the condition it runs is malformed or never matches. The delete then silently does nothing, and every click stacks another 'BALANZA' row. I still need to read Delete_BD_Local to confirm what it does with that argument.

The fix is to pass just the quoted code, `'BALANZA'` and `'CODBARRA'`, in both the Code 128 and the EAN-13 handlers. The quotes stay because Codigo is text. I could instead change Delete_BD_Local to accept a full condition. I won't, because other callers probably depend on its current contract, and changing it would put them at risk. I should also check the other Delete_BD_Local call sites for the same mistake.

A test should toggle each box on and off several times. After each toggle, COMUN should have exactly one 'BALANZA' row with the right type and state, and no 'CODBARRA' row.